The batch update and batch delete methods in our service classes report success from only the last item processed. An earlier failure gets hidden if the final row succeeds, so callers are told "true" when some rows never changed. The methods should return false if any single item fails. An empty input should still return true.

In the weldetofooddeskfee service, UpdateAsync loops over the list and calls Change<weldetofooddeskfee>().Update once per row. DeleteByIdsAsync does the same per id, doing a soft delete by setting isDelete. Both assign each call's bool straight into result, so every iteration overwrites the previous outcome. The doc comments even say the result reflects only the last item. There is no transaction, so each row commits or fails on its own. The simplest honest return is therefore "all succeeded".

I'm switching the assignment to a compound &= so one false sticks. I'm not breaking out of the loop on the first failure. The remaining rows should still be attempted, as they are today, so only the return value changes. The initial true keeps the empty-input case returning true. I'll update the summaries to match. The same overwrite pattern sits in the sibling services (food spec, print bill type, user balance, order feeds, print info), and those need the identical fix and comment update.

A test should cover three cases. With a failure followed by a success, the method returns false. It still attempts every row. An empty list returns true.